A hard downward camera pitch breaks the view. A big mouse-down movement that would carry the camera past 90° leaves it at the bottom limit but no longer facing forward. It should stop at the limit and keep facing forward, as a hard upward pitch already does.

Right now pitchCamera rotates the transform by the whole frame's input with Rotate. Only after that does it read eulerAngles.x back, map it through DeltaAngle and clamp it. When one step swings the camera past 90°, the quaternion breaks down with x folded back under 90 and y and z flipped. So the clamped x is wrong, and the y and z written back carry the flip, which probably leaves the camera turned around. Upward moves past zero come out fine because DeltaAngle maps them to negatives and the clamp catches them.

My fix is to never apply the rotation that overshoots. I read the current pitch, add the input times -pitchSpeed times deltaTime, clamp between minZoomCameraPitch and maxZoomCameraPitch, and set localRotation from that. The stored rotation then stays inside the limits, so the euler readback stays sane. The existing test used -40, which never crossed 90°. It should use -100 and check that the camera lands at the bottom limit and still faces forward.